Several comments in the progression config and gift code no longer match the code. They still call stat-boosting gifts "Upgrade" gifts, which is not the name the gift kind goes by in code, so anyone reading TakeGift, DrawGifts or GiftEffect looks for a branch that doesn't exist. A few field comments also just restate what the declarations already say, such as color alphas and several fields sharing one line, and they will drift as values are tuned. Please make these comments match the current names and drop the ones that add nothing, with no change in behaviour.

Right now the gift code branches on PerkDefinition.kind. The doc comment on kind says "Upgrade adds a stack, Eclats and Money pay immediately, and Worker adds crew up to the cap". The inline notes on stat and amount say they apply to "Upgrade" gifts. The comment on maxStacks, the filter comment in DrawGifts, the note before Bonus.Invalidate in TakeGift and the remark in GiftEffect all use the same word. The kinds the code visibly checks are spelled like PerkKind.Eclats. As far as I can tell the member for stat-boosting gifts is named Stat, not Upgrade. I'll confirm that against the PerkKind declaration before renaming anything, but the mismatch is the real problem: a reader searching for PerkKind.Upgrade finds nothing.

The likely cause is a rename of the enum member that never reached the prose. The other tool comments show the same drift. "Battery tools" where the code checks ToolKind.Sweep, "Single" where it checks ToolKind.Pick, and a Stamina bonus where the code calls Bonus.Get(Stat.Battery). So I'm doing one consistent pass, changing the word to Stat in each place it names the gift kind. I'm keeping the French inline comments in French and only swapping the kind name, so "pour les cadeaux Stat" and "(Stat)" read naturally next to the rest.

I'm leaving one phrase alone on purpose. In the DrawGifts filter comment, "Crew, Machine and Pump upgrades before the player owns a crew, machine or pump" uses "upgrades" as an ordinary lowercase noun for the thing those gifts improve, not as a kind name. Changing it would make that sentence wrong, so only "Upgrade stack cap" becomes "Stat stack cap".

The second part is deleting three doc comments on config fields. The one on jarGroundLift, jarGroundWrap and jarGroundBoost only says that three fields share a line and still serialize separately, which is true of any C# field list. The one on waterShallow and waterDeep explains that the three-argument Color constructor sets alpha to 1. The one on splashColor claims it is the only color in the class with alpha below 1. That last claim is a cross-field invariant nobody will maintain: the first time someone adds a translucent color, it becomes false without anyone noticing. I could rewrite these comments instead, but they describe the declarations rather than intent, so removing them is better than keeping something that has to be re-checked on every tweak. The field values, the [Header("Pas dans l'eau")] section and the surrounding comments such as the one on igniteSeconds all stay as they are.

None of this touches executable code. No field is renamed, so the serialized assets are unaffected. GiftEffect still returns "+ " plus Math.Round(perk.amount * (1 + Level)) plus " éclats" for Eclats, and the Worker clamp against maxWorkers is untouched. The only risk is a wording mistake, which is why I'm checking the enum name rather than assuming it.

There is nothing behavioural to test. A useful check is that the project still compiles and that a search for "Upgrade" as a gift-kind name in this file comes back empty afterwards, apart from the lowercase generic use. It's also worth confirming that every comment naming a PerkKind spells it the way the enum declares it.